The receipt voucher page leaves database connections open after each request, so every visit adds another open session on the database. Connections should be released once the page finishes serving a request, so that repeated use does not run out the connection pool.

The voucher page's user control, userControls_transactions_doc_in, holds a conn field, but nothing closes it when the request ends. Each request probably leaves a session behind that only goes away when the pool or the server gives up on it. The simplest fix is a Page_Unload handler that closes conn if it is set. That point runs after rendering and after callbacks, so any code that still needs conn has finished with it. Closing at the end of each method that uses conn would touch many paths and would be easy to get wrong. Whether other controls have the same leak still needs a look.

For the test, I extend the existing receipt voucher scenario. Before signing in, I count the other sessions on the acc database in pg_stat_activity, leaving out my own backend. At the end, I wait up to 10 for the count to drop back to that baseline or below. I use a wait rather than a single check because closing the connection and the server noticing it are not instant.